The UI kit's font names mix two ideas. Some name a script (Arabic, ArabicBold, ArabicDisplay) and others name a weight (Medium, Regular, SemiBold, Bold, Display). Call sites therefore pick fonts inconsistently: the progress screens use "Arabic" for plain body text and numbers, while onboarding uses "Regular" for the same role. I want each font named by its role, with body text in its weights and a title face, so screens stop depending on a script name. This matters because the kit should read the same whatever language a screen shows. Sizes, colours and layout must not change.

On the progress/prestige screen, fonts are chosen by script name. The tier pill uses KkFont.ArabicBold. The profile name at 26f uses KkFont.ArabicDisplay. Stat values, the gift counts and the "progress.prestige.wall" heading use KkFont.Arabic. The stat labels and gift names use KkFont.Medium. Other screens ask for the same roles under other names: Regular, SemiBold, Bold, Display. So one visual role has two names depending on who wrote the screen.

The kit is moving to role names. Plain text becomes Body, with BodyMedium, BodySemiBold and BodyBold for the heavier weights, and Title for display text. On this screen the mapping is direct. Arabic becomes Body, ArabicBold becomes BodyBold, ArabicDisplay becomes Title, and Medium becomes BodyMedium. Everything else at each call stays as it is: the size, the colour, the anchor, the width and height, and the Kk.Fit minimums.

I could keep the old names as obsolete aliases pointing at the new ones, which would make this a smaller change. I won't. Two names for one face is exactly the drift that causes the problem, and the rename is spread across the shell, onboarding, profile and progress code anyway. The same pass also moves other kit calls to new names: Cue.Tap to Cue.UiTap, and Kk.Solid's border/width to stroke/strokeWidth. I'll update every caller together so nothing is left on the old spelling.

The edge case to check is the merges. Arabic and Regular both become Body, and ArabicDisplay and Display both become Title. If those pairs currently map to different font assets, the affected screens will change face. Whichever asset Body and Title end up pointing at needs a look. The kit has to keep full glyph coverage for both scripts, including digits. PUi.Number renders "—", "× —" and counted-up values in Body, so it needs the numeral and dash glyphs. The name label relies on Kk.Fit shrinking to 12f inside a 208f width, so a different Title face could shrink it differently. UrbanistBlack is a separate, specific face and stays untouched.

There is little logic here to unit test, so compiling the whole project is the first check: any missed caller of a removed name will fail to build. After that I'd compare screenshots of the prestige card and the leaderboard, in an Arabic locale and a Latin one. I'd check the tier pill text, the fitted name, the count-up stat values and the gift cell captions. They should look the same before and after, and the right-anchored labels should still line up.